The path-length limit of 260 characters is written as a bare number in several places in this wrapper: the buffer size for the hot-key structure, the per-slot pointer step when writing and reading hot keys, the buffer size for the Ethernet auto-start structure, and the cut-off applied to the auto-start program name. These copies have to agree with each other and with the native library, and nothing ties them together. I want all of them to use the library's single shared path-length limit, so the layout and the truncation cannot drift apart when someone edits one of them.

Right now the hot-key code sizes its buffer as two UInt32 fields plus DS_HOT_KEY_COUNT_EA slots of Marshal.SystemDefaultCharSize times 260. Both the writer and the reader step the pointer by a full 260-character slot, whatever the length of the string. The auto-start structure is sized the same way with one 260-character field. The setter cuts szAutoStartPgm to 260 characters when it is longer, using the same number in the comparison and in Substring. Each of these spots repeats the literal on its own, so the marshalled layout depends on every copy being the same, and a change to any single one would quietly shift the slots or break the size given to AlignStructSize.

I will replace every one of these literals with ZalleRas.MAX_PATH, the shared limit on the interop class. No other file changes with this, so the constant probably already exists there, but I need to check that it does and that its value is exactly 260. Otherwise the native structure layout changes, and that is not what I am after. I considered a private constant local to this file, but the interop class already sits next to the native declarations, and the limit belongs with them.

Behaviour must stay exactly the same: the same computed sizes before alignment, the same slot step, and the same strict greater-than test and cut length for the program name. The comments that mention 260 still describe the real value, so they can stay. A test should pin down the allocated struct size and a round trip of hot-key strings, checking that each one lands in its own slot. It should also cover a program name of exactly the limit, which stays unchanged, and one character longer, which is cut to the limit.